When the graph is in on-demand mode, turning auto-refresh back on does a normal full redraw instead of resuming on-demand drawing, so the live display does not pick up again. Incoming on-demand data should also be processed consistently with concurrent readers. The image-draw graph variant needs the same auto-refresh behaviour.

Today the AutoRefresh setter stores the value and, if it is true, always calls Redraw(). That ignores _isOnDemand. In on-demand mode the display is driven by streamed data, so a plain redraw does not restart that flow. I branch on _isOnDemand and call StartOnDemandDraw() in that case, otherwise Redraw() as before. The image-draw graph's setter needs the same branch on _isondemand. I still need to check that StartOnDemandDraw copes with being called while drawing is already running.

In AddOnDemandData the loop walks the incoming sbyte array in steps of 2 and adjusts values before the array is added to _onDemandData, but only the Add is inside lock (_onDemandData). I widen the lock to cover the loop too, so a consumer holding the lock never sees the data while it is half-processed. A test should toggle AutoRefresh in both modes and check which draw path runs.